The help system signals between processes through named events: one process creates a set event under an identifier, and others open it, directly or by retrying until a timeout. On Windows this works. Under Mono on Unix, named events exist only inside the process that made them, so another process never finds the event, and any check that relies on it fails. Another process should be able to see an event that was created in the set state while its creator is still running. Once that process has ended, the event should count as gone. Windows behaviour must not change.

Today `CreateEvent` builds a named `EventWaitHandle` from `EventIdentifier` and does not check whether it already exists. The opening paths depend on `EventWaitHandle.TryOpenExisting`. The plain open returns whatever that call gives, which is null if nothing is found. The waiting variant repeats the call in a loop with no sleep until it succeeds or the stopwatch timeout passes. Under Mono the name does not reach past the process, so both paths return null in every other process, and the waiting one spins for the whole timeout first.

I can't make Mono share the kernel object, so I'll keep a small marker outside the process. When an event is created with `initialState` true on a Unix platform, I'll write the current process id to a file in the temp directory whose name is built from `EventIdentifier`. When `TryOpenExisting` fails, I'll look for that file. If its process is still running, I'll return a fresh unnamed manual-reset handle in the set state. That gives callers a handle that reads as signalled, which is all the "does it exist and is it set" pattern needs. Using the process id as the liveness test avoids having to clean the file up on every way a process can exit.

The edge cases need care. `Process.GetProcessById` throws when no process has that id, and `int.Parse` throws on a file that is empty or corrupt. I'll catch these and treat the event as absent. `HasExited` covers a process object that already reports as ended. The returned handle is only a local copy: setting or resetting it does not reach the creator, and a later `Set` or `Reset` on the creator's side is not written to the file. Only the state at creation travels between processes, and an event created unset writes no file at all. The file is never deleted, and if the operating system reuses the old id, a stale file could point at an unrelated live process. The timeout loop now also reads the file on every pass, and it still has no sleep between passes. The Unix check uses `Environment.OSVersion.Platform`, so the Windows path stays as it is.

Other Mono gaps are probably being fixed nearby, such as the logger's machine-level environment variable lookup, but the event logic stands alone. A test should check several things on Unix. One process creates the event set, and a second process opens it and gets a signalled handle from both the plain open and the waiting open. After the creator exits, both opens return null. A garbage file gives null and does not throw. On Windows no file is written.